The floor properties dialog reports the same "validated" result from its update routine whether it skipped a re-entrant call, read values from the controls, or filled the controls from the data. A wrong data object gets only a generic "invalid". Callers therefore cannot tell these cases apart. I want each outcome reported distinctly, in line with the other property dialogs being reworked.

Today `UpdateDialogData` in the floor dialog returns `DataValidated` for three unrelated situations. The first is when the `updatingDialogData` re-entry guard trips. The second is the branch that finishes by calling `_uiLayoutProps.AdjustLayout(floorProps.Thickness)`. The third is the branch that loads `edtHeight`, `chkCreateInnerCladding` and `chkUseMaterialFillProps` from `floorProps`. When `base.Data` is not a `BaseFloorProperties`, it returns `DataInvalid`. The other plug-in dialogs are moving to the reworked result set at the same time, so this file has to follow or it probably stops compiling.

I will map each path to its own value: `NoError` for the guarded re-entry, `ErrorSetData` for the wrong data type, `Success` for the layout-adjusting branch, and `DataUpdated` for the branch that fills the controls. I am not merging paths back into one shared value, because distinguishing them is the point. The null-data return happens before the flag is set, so it cannot leave `updatingDialogData` stuck. The flag is still cleared before the final return. A test should check each of the four paths for its exact result. It should also confirm that a re-entrant call, such as one triggered from `edtHeight_TextChanged`, writes nothing back.